The test suite shares one database, and test classes run side by side, yet each test area makes its own "unique" values in its own way. The system-users tests draw role IDs from an unsynchronised, time-seeded Random, mostly in the 0 to int.MaxValue range, where they can meet IDs from other tests or real rows. The finance and ads/base tests carry their own near-copies with different names and signatures. I want one shared way to make unique IDs, codes and service args, used by every area, so parallel runs stop colliding and the helpers stop drifting apart.

The system-users test file starts with its own internal Args class. It holds a static Random built with the default constructor, None() for an empty args dictionary, Page(index, size) for the four paging keys, and Code(), which returns a full 32-character GUID. Role IDs in the role-purview and user tests come from Args.Ids.Next(), so they fall anywhere from 0 to int.MaxValue. One role test builds its ID as 1000000000L plus Next(1000000000). That is two ranges for the same need, and the lower one overlaps the small values that real or auto-numbered keys probably take.

The bigger problem is concurrency. xUnit runs test classes in parallel, and several classes in this file share Args.Ids with no lock. Random is not thread-safe, and concurrent calls can corrupt its state. Every class also works on one database, so two tests drawing the same role ID would see each other's purview or user-role rows, and assertions such as MenusOf(role) would fail. The finance file and the ads/base file each already have a Unique class that does the same job differently. Finance has ID() with a lock and a Code() with an "F" prefix. Ads/base has Id() built from GUID bytes and a Page that takes KeyValuePair filters through an Arg helper.

Patching Args in place would leave three divergent helpers, so I am putting a single Unique in the BelriFen.Obrenix.Tests namespace. It has Id(), which locks a Random seeded from a GUID hash and returns 1000000000L plus up to 1000000000000L. It also has Code(prefix = "T") with a 20-character GUID slice, Args(params pairs), None(), and Page(index, size, params filters), where the filters are plain key, value pairs. The seed matters, because two default-seeded Randoms created close together can yield the same sequence. The lock matters because every test class now shares one instance. Since BelriFen.Obrenix.Tests.SystemUsers sits inside BelriFen.Obrenix.Tests, the file reaches Unique without a new using.

In this file the change is a rename at each call site. Args.None and Args.Page become Unique.None and Unique.Page, Args.Code becomes Unique.Code, and both forms of role ID become Unique.Id(). The finance helper keeps only the fixed date, under a new name, Sample, because Unique now belongs to the shared class. Its callers switch to Unique.Id and Sample.When. The ads/base tests drop their local class and pass filters as flat pairs instead of Unique.Arg(...).

There are edge cases to check. IDs now reach about 10^12, well past int range, so the role ID column and the service path that parses a role ID out of Remark in ARoleWithOnlyAnIDIsAddedUnderThatID and ARoleIDInRemarkGivesTheNewUserThatRole need a look. Both must handle a long rather than an int. Codes shrink from 32 hex characters to a prefix plus 20, giving values like "uT…" or "L-T…". That should still fit wherever the finance codes already fit, but the login and log-code columns are worth checking. Page now adds the filter pairs before the paging keys. The order does not matter in a dictionary, but a filter named like a paging key would now throw on the duplicate Add instead of silently winning. Args with an odd number of items would throw too.

No new test is needed, since the existing tests are what this protects. They should keep passing unchanged in meaning: the LOG, ROLE and U code prefixes, the paged count entry at page[1].Remark, and the role-menu replacement cases. They should also pass when every class runs in parallel against the one database, which is the real check that generated IDs no longer collide.